Two bugs need fixing. Starting a fade-out on a level where the fade overlay is hidden never makes the overlay appear. A popup that has already been hidden still reacts to Escape (the Android back button), so the back button misbehaves after a popup is dismissed. Both need regression tests.

In FadeController, the code that starts a fade-out sets the material colour's alpha to 1 and assigns it to the renderer. It never turns the renderer back on or reactivates the game object. Once the overlay has been hidden after an earlier fade, a later FadeOut changes a colour nobody can see, so Play.Visible("fade") stays false. I'll enable the renderer and set gameObject.active there. I'll test this by getting RootSceneScript from "rootScene" and calling GetFadeController().FadeOut(). Then I assert the fade is visible, wait 2, and assert it is neither visible nor reports IsFading(), which checks that it cleans up after itself.

PopupController's Update calls OnAndroidBackButton on Escape whatever its state, so a hidden popup still reacts to back. I'll guard that with state != State.hidden instead of disabling the component, because Show() has to keep working afterwards. The test presses Escape after Hide(). It expects a fresh "skipPopup(Clone)" and Time.timeScale of 0, probably because the level's own back handling now gets the key. It then presses Escape again to close it, and checks that the existing Show/Escape sequence still works.